When a chief cashier takes over a terminal and no private key is found, the login crashes instead of failing cleanly. A user created on first login may also come back null when the login name differs from their email. Both flows should return a proper result.

In the chief-cashier takeover branch, CreateFiscalServerService logs out and removes the current registrar, then rebuilds it for the user. The comment says that when no private key is found it returns null. The caller assigns that straight to activeRegistrar, and the next use throws on CurrentBusinessUnit. The smallest fix is to check for null right after the call and return BadRequest(ModelState). I'd rather not wrap this in a try/catch later, because that would hide the real reason for the failure. A test should pin that a missing key gives a 400 carrying that model error, not a 500.

The user-creation helper saves the new user under client.Email. It then reloads with FindByNameAsync(loginModel.UserName). Whenever the login name is not the same as the email, that lookup probably finds nothing. Reloading by client.Email matches the name that was just saved. A test should log in with a user name that differs from the email and expect a non-null user back.